When a path is stroked, its bounding box is too tight if the current transformation matrix scales the drawing or the path has sharp mitered joins. The outward padding ignores the matrix, and the miter limit only enters through a sine term that makes little sense. Strokes get clipped or invalidated too small, so thick or scaled lines lose their edges and corner spikes. The padding should cover the full stroke in device space.

When `forStroke` is set, the bounds code pads all four sides by one value, `sr`, taken as half of the larger of `Math.Sin(miterLimit * 0.5)` and `lineWidth`. That has two faults. First, `lineWidth` is in user units, yet it is added straight to device-space coordinates, so any scale in `matrix` makes the padding wrong, and a non-uniform scale needs different amounts on x and y. Second, the sine of half the miter limit is not a distance. A mitered corner can reach out to about miter limit times half the line width from its vertex, so the limit should multiply the width, not compete with it in a max.

I plan to take `sr` as half of `lineWidth` times `Math.Max(miterLimit, 1.0)`. The clamp keeps the padding at least half the width even when the miter limit is small or zero. To reach device space I transform the origin and the two unit vectors through `matrix`. For each device axis I combine the contributions of both user axes, root of the sum of squares, which covers rotation and shear as well as scale. I then pad x by `sx` and y by `sy`. This over-estimates a little for round or bevel joins, but it stays a bound and is cheap. I should check that `TransformPoint` applies the translation, because I measure the unit vectors relative to the transformed origin. Tests should pin down three cases. With an identity matrix, width 4 and miter limit 1, each side moves by 2. A non-uniform scale gives different x and y padding. A larger miter limit grows the padding in proportion.